The shop code still imports GCGame.Table to get the kinds of shop rows (month-card functions, items, avatars, diamond top-ups). That dependency is being dropped across the client, so the shop needs its own definition of these kinds to keep compiling and keep classifying rows correctly.

MShop only imports GCGame.Table so it can name the kind of each shop row held in EShopItem.itemType. Other files are already shedding that import and moving to local types such as ECsvItem, ECsvColor and EGuild. So I plan to drop the import here and put the kinds inside MShop as a nested enum next to the existing Type enum. Nesting keeps the generic name from clashing with other item-type notions in the project, such as the itemType field on the protocol Item class.

The numbers have to match the data exactly, because rows are matched on the raw integer. -1 is a function row such as the month card, resolved through ECsvFunction in CShop. 2 is an ECsvItem row. 1 is an avatar and 3 a diamond top-up. The member names Item for -1 and Item2 for 2 are confusing, so the doc comment spells out what each value means. Callers that used the old type still need a look and should move to MShop's version.

A test should check that a shop row with itemType -1 is looked up as a function and one with 2 as an item.